The GBase options extension contains several spots that are clumsy to read, even though they work. There is a pointless cast to a nullable long in the debug info for row-number paging. The service provider hash is built from throwaway locals and an expanded HasValue/GetValueOrDefault check. The clone-and-set method uses a vaguely named variable. I'd like these cleaned into idiomatic C#, so the file is easier to review and maintain. Behaviour must stay exactly the same: the same debug strings and the same hash values.

Three places in the extension and its info class are harder to read than they need to be. PopulateDebugInfo casts the nullable paging hash to long? before falling back to 0. An int? coalesced with 0 gives the same digits, so the cast adds nothing. GetServiceProviderHashCode stores 397 times the base hash in a local `num`, copies `_rowNumberPaging` into another local, and then spells out HasValue and GetValueOrDefault().GetHashCode(). That is exactly what `?.GetHashCode() ?? 0` expresses. The clone method names its copy `obj`. I plan to collapse each of these into the direct form: a null-conditional with coalesce in both info methods, and a `var clone` in the method that sets `_rowNumberPaging` on a fresh Clone().

The main point is that nothing observable changes. The existing comments stay true: null and false both produce "0" and contribute 0 to the hash, true produces "1", and the hash is still (397 * base) ^ flagHash, cached in `_serviceProviderHash`. Multiplication on int can overflow, but it does the same thing whether or not the product sits in a local first. The clone still leaves the original instance untouched. I'm not changing the hashing scheme itself, even though null and false collide, because that is outside a readability cleanup. Tests should pin down the debug string and the hash for null, false and true, and confirm that the method returning the modified clone leaves the source extension unchanged.